The sensitivity settings script uses a one-letter parameter, `s`, in both of its setter methods. The name says nothing about what the value means, so the code is harder to read and review. Give the parameter a descriptive name so the intent is obvious. Behaviour must stay the same: what gets saved, how the player is updated, and the percentage label.

`setSensitivity` and `setAimingSensitivity` each take a float called `s`. Each method writes it to PlayerPrefs under its own key ("sensitivityMultiplier" or "aimingSensitivityMultiplier"). If `GameManager.playerScript` exists, it passes the value to that script's update method. It then shows the value as a truncated percentage, so 0.756 appears as "75%". Inside the bodies, `s` is legible only because the methods are short. Renaming it to `sensitivity` makes each line read correctly without the method signature in view. This is part of a wider pass replacing cryptic single-letter locals, like `l` in the continue button.

This is a pure rename. The PlayerPrefs keys, the null check, the `(int)(sensitivity * 100)` truncation and the label text stay exactly as they are. If these methods are hooked to slider events in the editor, the binding is by method name and signature, not parameter name, so it should survive. I'd still probably open the sliders to confirm. No new test is needed beyond checking that a slider value like 0.756 still saves and displays "75%".